Several view models reach the same screen under different navigation keys. The platform navigation setup has to register every alias, each mapped to the same activity, so "two names are one key". That list is long, and it drifts whenever someone navigates by a new alias. Each screen should have one canonical key, and every view model should navigate with that key.

The BARE account summary view model navigates with keys such as DocumentHistoryList, SessionHistoryList, BareDeviceConfiguration, ContaminantList and WaterEventList. These seem to be alternate names for screens that already have their own keys: Documents, ConsumptionHistory, BareDeviceManagement, ContaminationEvents and WaterEvents. The Android navigation configuration keeps a block that registers each alias against the activity of the canonical key. That block is probably the only thing that makes these calls resolve.

I'd rather have callers use the canonical keys than keep the alias block. Keeping it means every new alias needs a matching registration, and if one is forgotten the app fails at runtime. So in this file I'm pointing the five navigation methods at the canonical keys. NavigateToDashboard already uses Dashboard, and the parameters passed to the other methods stay the same.

Other view models make the same kind of change in step: MakePayment, DeviceCheck, ReferenceCodeSetup, AutoPay, BareViewAccount, BluetoothModuleWizard, Login, CheckExistingCustomer, AppUpdate, Checkout and Dashboard replace their aliases. After that the alias registrations, including RefrenceCodeViewModel, can be dropped from the Android setup. I still need to check whether the alias constants in ViewModelLocator have any remaining users, and whether other platforms register them too. A useful test would confirm that every key passed to NavigateTo is registered in the navigation configuration, so a missing mapping shows up before runtime.